Opening a training plan in the desktop client does nothing useful yet. The plan screen has no way to be filled from a plan's details, and the "add to calendar" button throws a not-implemented error. Users who pick a plan from a category should see its name, weekly TSS, hours, workouts per week, description and phase banner, plus each week with its hours, tips and that week's workouts. Adding the plan to the calendar should send them to the plan's page online rather than crash. Without this the plans section is a dead end.

Today the plan view model only has the fields for the screen: names, duration, TSS, time and workouts per week. It has no way to set them from data. Its AddToCalendarCommand throws NotImplementedException, with a comment saying it waits on the plan service and sync. The category screen that leads here is now being wired to navigate to a plan by id, so the plan screen needs an entry point taking what the plan query returns, GetPlanDetailsQueryResult, plus the PlanCategory it belongs to.

I'll add a Load method that maps the plan's Weeks, TssPerWeek, HoursPerWeek (turned into a TimeSpan), RidesPerWeek and Description onto the existing properties. The abbreviated name comes from the category, falling back to the plan name, and the short name reuses PlanSummaryViewModel.ShortNameOf so it matches the category list. The phase header model is built from category.Phase, with IsBase, IsBuild and IsSpecialty set by comparing against "BASE", "BUILD" and "SPECIALTY". Each week in details.Weeks becomes a PlanWeekViewModel with its week number as its sort order. Its workouts are the ones whose PlanWorkout.Week matches. The category can be null, so every category read uses null-conditionals. In that case the header flags all end up false and the name falls back to the plan's.

For the calendar, doing the real add through the plan service and sync is a bigger job. Opening the plan's page online through IUrlService.OpenPlan gets the user there now. That needs the plan's id, so I'll add an Id property raised through RaiseAndSetIfChanged and set it in Load. I should check that IUrlService is registered with the accessor in the desktop host, and that OpenPlan takes an int.

Tests should load a plan from the synced database through the navigation and check the fields and per-week workout grouping. The calendar command should hand the loaded plan's id to the URL service. The plans tests read standard output for the calendar link, so asserting on that output is a fair way to pin the id. A plan with no category, and a week with no workouts giving an empty list, are worth covering too.